The logic tests currently expect decimal values written with a dot, such as "15.5000" or "12000.00". That means they run under a different culture from the Portuguese one the application uses. In production the same amounts come out with a comma, in line totals, stock prices, rapel percentages and the proposal e-mail body. The tests therefore check output that users never see. I want the test suite to run under the application's Portuguese number formatting and to assert the comma-decimal text that is really produced. Lists of such values should stay easy to read and compare.

These tests build their expected strings by concatenating model properties, for example `x.inArtigo + ":" + x.moTotalLiquido` or `x.PartPrice + ":" + x.Quantity`. That conversion uses the current culture. The expectations such as "97902:15.5000" and "Oleo VH:10.0000" show that the code inside `AspNet.Executa` currently formats decimals with a dot. The application itself is Portuguese, so this formatting does not match what it really produces. The proposal e-mail assertions in another test file show the same thing: "23.00" and "Total: 14760.00" are not what a customer receives. The culture under which the tests execute probably needs to match production. Where that culture gets set is outside this file and still needs a look.

Once decimals use a comma, joining several items with "," becomes ambiguous. "97902:15,5000,97903:40,0000" is hard to read, and a wrong split could still pass. So every join whose items contain a decimal and can return more than one element switches to ";". Here that is `orcamento` and `pecas`. The same applies to `integrar` and `existencias` in other test files. Joins whose items carry no decimals, such as `filtro`, keep ",". So do joins that return a single element, such as `guia`, `encomenda` and `servicos`. If those later return more rows, their separator would need the same change. I prefer this to forcing invariant formatting inside each assertion, for example with explicit `ToString` calls. That approach would keep the tests blind to the real output, which is exactly the gap to close.

Apart from the separator, the expected values only change their decimal mark. The scale coming from the data stays as it is: "15,5000", "50,00", "3,000". Integer quantities such as ":6" and ":20" keep their form, as do counts. Large values like "12000,00" show no group separator, because default decimal-to-string output does not insert one. Strings built with an explicit `ToString("0")`, such as the rapel detail line, don't change at all. Only the bare "2.5" in that test becomes "2,5".

Other test files that format numbers through the current culture need the same review. Those not yet updated will fail once the culture changes, and that failure is how they will surface.

The tests should pin down the comma as the decimal mark together with the exact scale of each money and quantity field. They should also pin down the semicolon as the item separator wherever an item contains a decimal. Then a regression back to invariant formatting, or a change of scale, fails clearly instead of slipping through.